The catch blocks in the replication upload code name their exception variable `_Ignorar` ("ignore"), but the exception is actually used. One catch stores it in the final result message, another writes it to the event log. The name misleads readers, so these variables should get ordinary names that match how they are used. Behaviour must not change.

Right now this method has two catch blocks that both bind `_Ignorar`. The outer one sets `_enviouTodosOsXmls` to false and copies the message into `_msgResultadoFinal`. The inner one sits in the finally section around `UpdateEndpointStatusReplicacoes(..., "U")` and logs `_Ignorar.Message` to the EventLog. The name says "ignored", and the leading underscore looks like the field naming used in this class, but both are locals whose values are read. A reader could skip them or take them for fields.

I am renaming the outer one to `e` and the inner one to `ex`. The inner catch sits inside the finally of the outer try, so the scopes don't overlap. Distinct names still make it obvious which exception each block handles. Only names change: the message text, the logging target and the status flag stay the same. The matching download-side catch ("D") has the same pattern and gets the same `ex` rename so the two stay consistent. No test is needed beyond confirming the build still compiles.